In the retail-register drill-down reports, a receipt served by more than one salesperson shows each of its lines several times, once per employee. Quantities and amounts are inflated, and line totals no longer agree with the summary row the user drilled from. Each receipt line should appear exactly once no matter how many employees took part in the sale, with a single employee name and code alongside it. Receipts with no employee recorded should still show their lines, with an empty employee name. The comment near the query should describe this behaviour.

Each drill-down query builds a sub CTE of retail lines from view_stock_records, joins it to u_retail for the bill header, and left-joins a derived table em that is meant to supply the salesperson. Today em is a SELECT DISTINCT of a.id, em.name and em.code over u_retail, u_retailsub and b_employe, limited to sure_date inside the filter range. DISTINCT removes duplicates only per bill and employee pair. A bill whose lines in u_retailsub carry two different emp_id values therefore produces two em rows, and the join on em.id = a.bill_id fans every line of that bill out once per employee. The comment above the query that joins u_retail before em states this fan-out openly, so it is known behaviour. In a report that sums nums and amounts it is wrong.

The cause is the grain of em. It needs to be one row per bill. I'll replace the DISTINCT with GROUP BY a.id and take max(em.name) and max(em.code) as name and code. The alternative would be to keep DISTINCT and deduplicate afterwards, for example with ROW_NUMBER or by moving to an OUTER APPLY TOP 1 against u_retailsub. Either one would touch the outer query in every variant. The grouped subquery keeps the same column names, so nothing downstream that reads em.name or em.code has to change. A caveat: max on name and max on code are computed separately, so for a bill with two employees the name and the code could come from different people. That is acceptable for a display column, but I should mention it to whoever reviews this. Picking one person deterministically would mean ordering by something, and I don't want to add that here.

Edge cases. A bill with no employee at all still has no em row, and because the join stays a left join, its lines remain and emp_name is NULL, as before. The sure_date filter sits in the ON clause of the join to b_employe rather than in a WHERE clause. Since these are inner joins the effect is the same, and I leave that as it is. A bill that has employee rows only for some of its lines gets the max over those rows, which is fine.

The same subquery is copied into every filter variant of this file, so I have to update each copy: the one whose join order puts u_retail before em, and the several where em comes first. I also have to reword the comment at the top so it says em gives one row per bill and each line appears once.

A sibling report file carries the same em pattern. It also needs each sub CTE limited to depots the user may see, via an exists check against #dpt, as its other queries apparently are. I should change both files together so that drilling from either path gives consistent totals.

For tests, the existing harness runs report.define.jxc.sub.register with a fieldid and filter_dtype and exposes the generated SQL. A test against the sibling's 按店铺+款色汇总 variant should assert that the SQL contains "group by a.id" and the #dpt exists clause. Ideally there is also a data-level check: a bill with two salespeople should yield each line once and a nums total equal to the summary row. That probably needs a fixture with a receipt split across two employees, which I should look into whether the test host supports.